The application mode keys are a tangle of names such as Replacement, Addition, LatestMode, Heavy, VRF, ESPP, Equipment1600 and AirCon. Each drawing, export and tubing-system file checks a different one, yet the product really runs in only two modes: the domestic (Japan) build and the overseas build. That makes it hard to tell which behaviour applies where, and easy to test against a key that no longer means anything. Every mode check should be expressed in terms of those two modes, while each mode keeps its current drawing output.

In this drawing class, the mode decides three things. First, a Select Case on `_root.ApplicationMode` builds the indoor unit model label. Under `Replacement` it splits the model over two lines just before its first hyphen or digit, so "AB-12" becomes "AB" / "-12". Under `Addition` it appends `IDU.Master.Text` on a new line. Second, cleanless tubing kit labels are drawn only in `Replacement` mode. Each is created at the pin and re-pinned 25 left and 20 lower in Y, anchored at its left bottom corner. Third, the block that marks outdoor-side tubes for group 600/610 systems is also gated on `Replacement`.

The enum is being reduced to the two real modes, so every check has to map its old key onto one of them. `Replacement` is the domestic behaviour and maps to 国内. `Addition` is the overseas behaviour and maps to 海外版. I could keep the old names as aliases, but that keeps the confusion this work is meant to remove. The other files map their keys directly too, and where one needs a finer split, as with Equipment1600, it adds a separate condition rather than a separate mode. No such sub-condition is needed here.

With only two enum values, the model-text Select Case now covers both modes. Whatever falls through today should still be checked against any Case Else that follows. The comments still say "replacement mode" and probably deserve a later rename. Tests should pin down the domestic model split ("AB-12" to "AB" / "-12"), the cleanless label placement, and the 600/610 marking. They should also check that overseas mode appends the master text on its own line and draws no cleanless labels.